The training loop that builds one naive Bayes classifier per component of a general data set names its loop variable `dataObject2`. That sits right next to the outer `dataObject` and says nothing about what the variable holds: one component of `DataObjectList`, whose type picks the matching data set and classifier. The name should say that, so a reader can tell the outer composite object from the per-component one at a glance. Training behaviour must not change. This belongs with the wider cleanup of the Classifier code.

The method casts `trainingSet.DataObject` to `GeneralDataObject` and walks its `DataObjectList`. For each entry it checks the runtime type, which can be dense discrete, sparse discrete, sparse binary, dense continuous or sparse continuous. It then fetches the matching individual data set through `GetIndividualDataSet(count)`, trains a classifier on it and appends that classifier to `_nbClassList`. The loop variable is called `dataObject2`, which looks like a copy of the outer `dataObject` rather than one component of it. That makes the type checks harder to follow than they need to be.

I'll rename it to `individualDataObject`, which matches the existing `GetIndividualDataSet` call it is paired with. A type-pattern form such as `is X x` could also drop the separate variable, but the branches never use the object itself. They only test its type and then fetch the data set by index, so a descriptive name is the smallest change that fixes readability. The rename covers the foreach declaration and every `is` test in the chain. Nothing else in the method should still refer to the old name, and I'll check that the file compiles to confirm it.

The same cleanup is happening in neighbouring files: unused locals, redundant casts and aliases of method parameters are being dropped there. This file only needs the rename. Because the loop body, the `count` indexing and the branch order stay exactly as they are, no new test is needed. Any existing test that trains on a mixed general data set and checks `_nbClassList` should still pass unchanged.